The mini dragon's green breath attack deals damage in an area fixed where the dragon stood when the state started. If the dragon moves, the hit area stays behind and misses targets. The damage area should follow the dragon to where it is when damage lands.

In Start, MiniDragonBreathAttackGreenState builds _sphere, sets its center to Owner.CacheTrans.position and sets its radius to BREATH_SPHERE_RADIUS. It never touches the center again, and the comment there admits the area stays put if the dragon moves. The breath effect is drawn at the dragon's current position. The damage callback runs one second later through InvokeAfterSeconds and calls GetTargets, which probably tests against _sphere. So the visual and the hit area can drift apart.

The smallest fix is to set _sphere.center to Owner.CacheTrans.position right before GetTargets in that delayed callback. That way damage uses wherever the dragon is at the moment it lands. I would rather reuse the existing sphere than allocate a new one per hit. The radius stays as set in Start, and I'll update the comment to match. A test should move the owner after Start and then check that targets near the new position are hit and ones only near the old spot are not.